The three family-level bonus getters in PowerUtil (duration, recharge rate, effect) cast both operands of their division to float, even though casting one is already enough to force float division. That redundant cast is noise and makes the arithmetic harder to read. Tidy these expressions up. The computed bonus values must stay exactly the same for every input.

GetPowerDurationBonus(int), GetPowerRechargeRateBonus(int) and GetPowerEffectBonus(int) all compute the same shape of value. They divide the family level by the matching StarCount, multiply by that enhance's Percent, and add 1. Each one writes the division as (float)aFamilyLevel / (float)StarCount. In C#, once one operand of "/" is a float, the int operand is promoted to float, so the float division stays. I'll drop the cast on aFamilyLevel and keep the one on StarCount. Keeping the divisor cast is the safer choice. If someone later removes it from the right operand too, integer division would silently truncate level/stars to zero.

Behaviour doesn't change. An int is converted to float the same way whether the cast is written out or implicit, and the rest of the expression is untouched. The existing comment still holds: level 2, star count 10, percent 0.5 gives 1.1. A StarCount of 0 still produces infinity or NaN through float division rather than throwing. I'm leaving that as it is because this is only a readability cleanup. A test for each getter should confirm that the 2/10/0.5 example gives 1.1 and that a non-multiple level gives a fractional ratio, not a truncated one.